The firmware upload dialog carries clutter that makes it harder to maintain. There are locals that are computed but never used, casts the compiler does not need, an abbreviated variable name, and the two accepted firmware image names ("rom.bin" and "image.bin") written as bare literals even though the device library already defines them. I want this code tidied so it reads plainly and raises no needless warnings, with the accepted names taken from the library so they cannot drift. Uploads, progress reporting and file validation must behave exactly as they do today.

The upload dialog works, but it is noisy. In UploadThread_UploadFile, fileName is computed from uploadInfo.FilePath and never read again. In the file-selection handler, ext is computed from FirmwareFile.FileExtension(m_device.VendorGuid) and also never used, because the dialog filter comes from OpenFileDialogFilter. Removing both changes nothing except getting rid of the warnings. The first one is only a Path.GetFileName call. The second calls FileExtension, and I should check that this method has no side effects before I drop the call.

The casts are redundant or roundabout in every spot. Declaring ftpWebResponse and requestStream as "(Type)null" behind var is a roundabout way to give them types, so explicit declarations read better. The same goes for done as long. In the block-size line, buffer.Length is an int and remaining is a long. The conditional expression already promotes to long, so the result stays the same without the (long) casts, and the later (int)count for Read still works. In both wait loops, intervalSinceStart.TotalSeconds is a double, so dividing by WaitForRebootStartTimeout or WaitForDeviceReadyTimeout is done in floating point whatever type those constants have. The (double) casts contribute nothing, and the progress values come out the same.

The more useful change is the file-name check. The handler accepts an image only when file.FileName equals "rom.bin" or "image.bin", and otherwise it closes the file and throws FormatException("Invalid File"). Those names belong to the device side, so they should come from there. I will compare against ConnectMe.RomFileName and ConnectMe.ImageFileName, which means this file needs a using for LORRIRIA.Digi in addition to LORRIRIA.Digi.Addp. I could have added private constants in this dialog, but that would create a second copy of the same fact. The check is case-sensitive string equality, so the library values have to match the old literals exactly, including case. I still need to confirm that before I rely on them, because any difference would start rejecting images that are valid today.

I am also renaming upldInfo to uploadInfo in the method that starts the upload thread. The lambda captures this local, and it also reads m_uploadThreadCancel when the thread starts. The comment there already warns that the token source must be replaced before Start. The rename does not affect that ordering, and I will keep the CancellationTokenSource assignment ahead of constructing the thread. The field is still read at thread start rather than when the lambda is created, so that subtlety stays as it is.

This fits into a wider pass over the project. Other places replace the raw 0x44564B54 vendor ID with AddpClient.DefaultVendorID, drop "(object)" null-check casts and a "? true : false", fix the "visble" parameter typo in the SetProgress helpers, remove an unused prefix-string decode, and move menu and prompt text into Strings. The dialog here follows the same principle: use named constants from the owning library and remove dead code, with no change in behaviour.

For tests, the main thing to pin down is validation. An image whose embedded name is rom.bin or image.bin must still be accepted, and any other name must still close the file and raise the error box without replacing the previous selection. Around the upload loop, a file that is not a multiple of UploadFileBlockLength must still send a short final block of the correct size, and a short read must still throw "File Read Error" rather than send a truncated image. The reboot and ready waits should show the same progress percentages as before. Cancellation after the first block must still report the device as modified through m_deviceModified.